A newly created tournament players filter has no ranges set, so asking whether it is the default one throws instead of answering. A fresh filter, for example before any choice is saved, should count as the default one and let every player through.

Today PlayersTournametnsFilter only declares its range fields (HandsRange, VpipRange, PfrRange, TournamentsCountRange, RoiRange, WonRange). IsDefault reads every range without a null check, so a filter that was just constructed and never loaded throws there. I could add null checks inside IsDefault, but then every other reader of the ranges would need them too. It is simpler to have the filter start out as the default it describes: hands and tournaments count from 0 to positive infinity, VPIP and PFR from 0 to 100, and ROI and won open on both sides. The type name is misspelled, but the containing config refers to it by that name, so I leave it alone.

The cash filter needs the same constructor, and ConfigPlayersList should create both filters in its constructor. That way a config with no saved choice is not left holding nulls. A test should construct a fresh tournament filter and assert that IsDefault returns true without throwing. It should also check the cash filter and a new ConfigPlayersList the same way.